The sampling modes go by different names in different places: this demodulation data code says Time and Order, while the spectrum configuration says Fft and Order. The names should be one clear pair, fixed-frequency and order-tracked. The resolution conversion between the two modes must keep returning the same values.

Right now this method switches on SamplingSettings.Mode and compares it with the requested samplingMode. Going from the Time mode to the Order mode, it returns Bandwidth / ((numberSamples - 1) * Speed). Going from Order to Time, it returns Bandwidth * Speed / (numberSamples - 1). For any other pair it breaks out to whatever follows the switch. The spectrum configuration names the same fixed-rate case Fft rather than Time, so one concept has two names. I am renaming it to FixedFrequency, and Order to OrderTracked, everywhere the enum is used, because the old names do not describe what the modes mean.

I am only swapping the case labels and comparisons. Both formulas, the use of _amplitudeValues.Length and the fall-through for matching modes stay exactly as they are. This is a rename, not a fix, so the existing behaviour when numberSamples is 1 or Speed is zero stays as it is. Other files that reference SamplingMode, such as the axis-unit and physical-quantity switches, have to move to the new names in the same step. Any persisted or serialized mode values probably also need a look, in case they are stored by name.

A test should check both conversion directions against the formulas above, for example with a known bandwidth, speed and sample count. It should also confirm that asking for the mode the data is already in still goes past the switch unchanged.